When one car hits another, the knockback is capped at 80 only toward +x and +z. A hitter moving fast toward -x or -z throws the other car far harder than one moving the same speed the other way. Knockback should be capped equally in both directions on each horizontal axis.

In CarControl, v3LocalForceToAdd is copied from v3ForceToAdd, and x and z are each clamped only when above 80. Negative values go through untouched. The vertical part is fixed at 1600000, and horizontal is the component times 300000, so a capped 80 gives 24000000. A hitter at 120 toward -z therefore pushes with 120 × 300000 instead of 80 × 300000. The fix is a matching lower bound of -80 on x and z, which makes the range symmetric. Components already inside -80..80 stay as they are. I also update the comment, which currently describes the one-sided cap.

The other car controllers (CarControl2, CarControlj3, CarControlj4) have the same one-sided clamp and need the same lower bound so every car behaves alike. A test should pin down the -z case. The hitter runs on nitro plus boost at 120 toward -z, and the victim's peak z velocity should match what a hit at 80 gives. That value is -240 per the 80 × 300000 / 2000-per-step reasoning. The test should cover both hitter/victim orders for cars 1 and 2 and for cars 3 and 4.